The SettingType and ConnectionType enums let the same value be written under several names (StoreSettings next to StoreSetting, Lan or Ethernet for network printers, Usb or UsbPort for serial ones). Each view model picks a different spelling, which makes the code hard to search and review. Each value should have one name and be referenced the same way everywhere, with no change to stored data or printer routing.

In this report view model, the settings loader picks the store and printer records with SettingType.StoreSettings and SettingType.PrinterSettings. These are only aliases of StoreSetting and PrinterSetting, which already exist in the enum. The print routine checks ConnectionType.Lan for the network printer and ConnectionType.Usb for the serial printer. Other view models say the same thing as Ethernet and UsbPort. While the aliases exist, all these spellings compile, so nothing forces anyone to settle on one. I am collapsing SettingType down to its canonical members, so every caller has to move. Here that means StoreSetting and PrinterSetting for the lookups, and Network and SerialPort for the two printer branches. Probably the same cleanup applies to ConnectionType, DiscountType and UpdateType, and PaymentReport moves under DataModel.DTO, so those call sites elsewhere need the same update.

The real risk is quietly changing values. Setting records are stored and matched by the integer cast. That is safe only because each alias equals its canonical member. I still need to confirm that Lan, Ethernet and Network share one underlying value, and that Usb, UsbPort and SerialPort do too. Otherwise a saved printer config would route differently, probably falling through to the Bluetooth path. No data migration should be needed. Tests should show that a setting inserted with StoreSetting is picked up on load. They should also check that Network and SerialPort configurations each reach the right printer interface.